The BBCM020 UI tests carry several private copies of the same "click the grid cell, type the text, press Enter" step, for example ProcedureTests.Type, a local Cell helper, WhLcTests.Type and InvoiceTests.TypeCell. Test classes reach into one another to borrow them. This copying makes the suite harder to maintain. I want one shared way to type into a grid cell that every test uses.

In this file, two tests type an item code into the detail grid by calling InvoiceTests.TypeCell. One types into the blank line after the saved row, and the other types into each row in a loop that first picks a currency through LD_USER_DEF_DC1. The other copies of the helper do the same three steps: OpenPage.ClickCell, OpenPage.Type, then Keys("Return"). Their signatures differ a little. WhLcTests always used Rows.Fixed, and ProcedureTests took an object and called ToString on it. Because several test classes depend on InvoiceTests only for this helper, the copies can drift apart.

I'm putting one TypeCell on OpenPage, next to ClickCell and Keys. It takes a grid, a row, a column and a value. That lets me delete the scattered copies and point every caller, this file included, at it. It should accept non-string values, since callers pass quantities like 1 and 5. Behaviour must not change: the same click, text and Enter sequence. So the existing asserts here should still pass unchanged, for example DSP_RT_SLM being 10 and ISU_UM being 126. Any other callers of InvoiceTests.TypeCell still need checking before that helper goes.